The serial-line tests copy logic that the shared test module already has. DeviceRun picks a free Modbus TCP port for the controller with its own inline listener code, and one serial test fills in loop 30's configuration with a clumsy pairing loop before calling InitConfig. Both of these duplicate work the shared environment module does for the main controller. I want the tests to use one shared way of choosing the port and one shared way of configuring a loop, so that any fix to either reaches every test at once.

Right now DeviceRun opens a TcpListener on port 0 and reads the port it was given. It puts that number into B310_MODBUS_PORT, stops the listener, and only then constructs clsB310ControlBus. The Env module's Bus() does the same thing for its own controller, but it also keeps the port in ModbusPort. In the serial test, loop 30 is configured by pairing the strings with Select and GroupBy, adding each pair with LoopConfig.Add, and then calling InitConfig. Env already has SetupLoop for this, but it only accepts a loop number resolved through Ctl(). Here the loop belongs to D.Bus.Controller, so SetupLoop cannot be used as it stands.

My plan is to move the port logic into a public UseFreeModbusPort in Env. It sets the environment variable and returns the port, so Bus() can still assign the result to ModbusPort. DeviceRun calls it and ignores the return value. I will also add a SetupLoop overload that takes a clsB310Loop directly, and have the number-based version forward to it. The overload puts or overwrites each key and then calls InitConfig, so it matches the comment "then InitConfig". It also avoids the exception that LoopConfig.Add would probably throw if a key were already there. Replacing the GroupBy trick fixes that edge case too.

The call order still matters. The variable has to be set before the bus is built, so the call stays just before the constructor. The test still has to reach CurrValue of 12.3 within the wait. To confirm the refactor, I would check that DeviceRun's controller and the Env bus end up on different ports, and that loop 30 still reads the serial value.